The sync test asserts fixed file counts: 34 entries in the downloaded zips listing and 31 + 3 + 1 for the progress maximum. Whenever a file is added to or removed from the test server's data directory, the test breaks even though the sync behaves correctly. The expected counts should follow the actual server test data so that changing the fixtures does not require editing magic numbers.

Right now the test reads the listing from FilesPath + "/65/zips.xml" and checks it for exactly 34 nodes. It also checks progress.MaxValue against 31 + 3 + 1. Both numbers describe the fixture data, not the sync logic, so they go stale whenever the server's data tree changes. The files being listed probably come from the brand folder and the signed-in user's folder. I plan to count every file recursively under server.DataDir + "/65" and under server.DataDir + "/user/" + User, and compare the listing count with that sum. Deriving the count from the files on disk keeps the assertion meaningful. Simply raising the constants would only move the problem to the next fixture change.

The same count replaces the 31 in the progress expectation, keeping the 3 + 1 extra steps. I am assuming the progress total tracks the number of listed files. That needs a look, since the old constants (34 and 31) differed by 3, and reusing one count may not fit. Each listed title must still exist locally, and MainLogo.png must still match byte for byte, so the test still pins down contents and not just totals.